The dealing/order history form no longer builds or themes properly. Its error path passes a display-message resource key that the form never declares. Its group box borders and background still come from the old workspace colour settings, so it does not follow the theme the rest of the application now uses. Its error logging also uses the old workspace error level. The form should compile, take its border and background colours from the current theme, and log and show errors the same way the other forms do, without changing the white-versus-black label text per theme.

Right now setupControlsEN sets both group box borders from Workspace.Instance().CommonColor and the form's BackColor from Workspace.Instance().FormColor. It sets BackColor this way in both branches of the _theme check, and sets the borders once before it. Only the text colours differ: white for theme 0, black otherwise. Further down, the catch block logs the stack trace with Workspace.Instance().ERROR and then calls ShowErrorCodeMessage with DISPLAY_MESSAGE. No constant of that name exists next to FORM_TITLE and the other resource keys. So the form fails to compile, and its colours can drift from the active theme.

The other forms are moving to ThemeManager.GetInstance() for colours and fonts. They log through CommonUtility.WriteLog with the level hy.axr().cbc, an odd name whose meaning is unclear, but it is the form the neighbouring code settles on. I'll follow the same pattern here instead of keeping a separate workspace path. The borders take ThemeManager's BorderColor rather than a "common" colour. The background takes its FormColor in both branches, so the white/black text split stays exactly as it is. For the missing key I'll declare DISPLAY_MESSAGE as "DisplayMessage" among the other private resource-key constants. The string has to match an entry in the form's language resources. That entry still needs a look, because if it is absent ShowErrorCodeMessage would probably show nothing useful.

Other places in this form may still read Workspace colours or the old error level. A quick search of the file is worth it. A test should check that, for theme 0 and for another theme, BackColor and both group box BorderColors equal the ThemeManager values while label colours stay white or black. It should also force an exception in the load path and confirm the log call and the error dialog both fire with the DisplayMessage key.